The table layout code reaches the table's own frame borders through a member called n6111, a name that says nothing about what it holds. Anyone reading the border-resolution passes or the row-extent setup has to look up the property to learn that it is the table frame. The content class already gives the same field readable names. Callers should read the frame borders under a clear name, with no change to how borders are resolved, how tables are measured or how they are painted.

In this file, each frame pass puts the table's frame border in candidates[0] before it loops over columns or rows. The top and bottom passes index table.n6111 directly. The left and right passes first check it for null and use null as the candidate when it is missing. Later, when the Stops array is built, tableTopSize and tableBottomSize start at 0. They take the Top and Bottom lengths only when n6111 is not null. The content class shows that n6111 is just a getter and setter over defaultStyle, next to FrameBorders, TableBorders and EdgeBorders, which all wrap that same field. The problem is only readability: an unclear name sits on the hot path of border resolution.

I'll switch callers to TableBorders. The comment on that property already says it is the table's frame borders under the name the layouts and builders use, and "table borders" fits the frame-pass comments here. I'll change every reference rather than add one more alias. Leaving n6111 would keep an unreadable name next to three good ones. The same switch is needed in the paint code that offsets the top and bottom by half the frame length, in the measurement code for the left inset and the table height, and in the preset that builds the SideMap with Border.Empty defaults. The content class also has to rename its own declaration. Since TableBorders is already declared there, I need to make sure the class ends up with only one member under that name.

This is a name change only, so I keep every access pattern as it is. That includes the direct indexing in the top and bottom passes and the null guards in the left, right and stops code. The preset fills every side with Border.Empty rather than null, so tables built that way behave the same. I'm not going to rework the uneven null handling in this change, because that would mix a behaviour change into a rename.

A test should pin down that nothing moves. Take a table with distinct top, bottom, left and right frame borders, with SeparateBorders both on and off. The resolved topEdges and the bottom, left and right results, the Stops extents, and the painted top and bottom offsets should all match what the current code produces. A preset-built table with no borders given should still give zero-length frame contributions.